When retrieving submitted packages, the tester never finishes if any package's retrieval throws, for example when an account folder has no password part. That payload's .xml file is never deleted, so the retrieve loop in Main keeps polling it forever and the run never prints "The End.". A package whose retrieval fails should be reported once, keep its file on disk for inspection, and stop being polled, so the run can end once every other package is done. Separately, the image decoded only to count pages should be released once it has been read.

Today TestGetPackage wraps its work in a try/catch, prints "Failed: {0}" with the exception message, and returns nothing. The retrieve loop in Main keeps running while packageCount, the number of *.xml payloads still under the account folders, is not zero. The only thing that shrinks that count is the fileInfo.Delete() at the end of a successful retrieval. When retrieval throws, probably because the account name has no usable password after splitting on '-', the payload is never deleted, and every pass retries it with the five-second pause. The count therefore never reaches zero.

I will have TestGetPackage return true on the success path and false from the catch. Main keeps a set of failed payload strings. The inner foreach skips anything in that set, and the count taken after GetPayloads() excludes it too, so the loop ends once only failed payloads remain. I would rather skip failed payloads than delete them, because keeping the file shows what went wrong. I would also rather do this than add a retry limit, because an exception here does not look like a status that settles later. The trade-off is that a transient failure is never retried within the same run. That seems acceptable for a tester. The comment next to fileInfo.Delete() should say that failed payloads are left behind.

The set matches on the exact payload string that GetPayloads produces, so this only works if GetPayloads returns the same string for the same file on every call. It probably does, but I should check. A payload that is still pending is not a failure and must keep being polled, so only the exception path can return false. In the page-count block, Image.FromStream's result is never disposed. Wrapping it in a using block and reading GetFrameCount inside it releases the image without changing what is written or printed.

The test should add a package under an account folder without a password next to the recorded and rejected ones. It should assert that the program still reaches "The End.", that the good packages are retrieved and their payloads deleted, and that failed.xml is still on disk.